The factorial and greatest-common-divisor logic behind the LCM and multinomial add-in functions is duplicated across many files under unrelated, unclear helper names. Each function should use one shared implementation so that results stay consistent and a fix only has to be made once.

In this file, the LCM `Adjust` takes a GCD from `HelpBuilder.CreateCore` and returns A·B divided by it, or 0 when the GCD is 0. The multinomial code calls `SspiHandle.RestartEvery` on each value cast to int, floors the value into `Sum` and multiplies the factorial into `Denominator`. At the end it returns ErrNum when `Sum > 170` and otherwise divides the sum's factorial by `Denominator`. The sibling multinomial implementations do the same thing through a different oddly named helper each (`CodedIndex.TextView1`, `Prepared.TestRoundTrip` and others). One other LCM also uses its own GCD helper, `CodeWriter.OneTime`. With this many copies, the logic can drift apart.

I am pointing every call site at one shared factorial in `FlexCel.Core` and one `GcdAccumulator.Gcd`. I am not rewriting the arithmetic inline. The range checks stay at the call sites: the per-value 0–170 check, the `Sum > 170` check and the zero-divisor return. The shared factorial only needs to be correct for inputs from 0 to 170. The int truncation still lines up with `Math.Floor` for non-negative values. Whether the old helpers still have any callers needs a look. Tests should pin down that multinomial(2, 3) gives 10, that a sum above 170 returns ErrNum, that factorial(0) is 1, and that LCM with a zero argument returns 0.